The Windows authentication view model no longer builds against the current projects and libraries. Some type aliases and a using directive point at types that have moved or are now ambiguous. The certificate validation call no longer matches its extension method's signature. Separately, while a user is being authenticated against IRP, the screen shows the activation state rather than an in-progress state, which misleads users. I want the file compiling again and the progress shown correctly during sign-in.

The file still carries aliases for ConnectionStatus, ServerStatus and Utilities, plus a using for the RestApi namespace. Those were there to settle name clashes that, after the surrounding model and namespace reshuffle, probably no longer exist, and the RestApi import likely has nothing left to supply. The logger type is now the one that clashes: log4net's ILog probably collides with an ILog from another imported namespace, so I'll alias ILog to log4net.ILog explicitly, as the sibling view model does, rather than fully qualifying every use. The certificate helper ValidateComplete now takes its chain status by ref instead of out. A ref argument must be definitely assigned before the call, so I still need to look at how chainStatus is declared here and give it an initial value if it has none. The cast to CertificateStatus and the surrounding null check stay as they are.

In IRPAuthentication the first thing the code does is set AuthState to Activate on the dispatcher before calling _irpClient.Connect. That reuses the activation state for what is really "authenticating, please wait". I'll switch it to the progress state so the view shows the right indicator. Whoever binds to AuthState needs a check that the progress value is handled in the UI. A test should confirm that AuthState is the progress value while Connect is running, and that a certificate from the store still gets its status logged.